Syncing has two situations the tests do not cover, plus a leftover workaround. When "one file per handheld" is set alongside a custom file name, sync should write a single workbook named after the handheld (for example "log [PDA-7].xls"), clear the handheld's saved readings and show no error box. When the configured output folder does not exist, sync should ask the user what to do. If they abort, the handheld's readings and settings must stay exactly as they were. The program should also clean up its own tray icon on exit, so tests no longer have to force a garbage collection.

RunSync starts Program.Main and uses a timer to answer whatever dialogs come up. The NeedToKillProcess reminder gets its only checkbox ticked and its only button clicked. A MessageBoxForm is recorded in errorBoxes and answered with No. Afterwards RunSync closes any BalloonWindow forms and returns their text. Then it runs GC.Collect and WaitForPendingFinalizers on a Task while pumping Application.DoEvents. The comment there explains why: Main leaves its tray icon to the finalizer, and the finalizer has to run while the display is still open. That is a workaround for Main not disposing the icon. Once Main releases the tray icon itself, the block can go, and the System.Threading.Tasks using goes with it.

The missing-folder case shows a task dialog with an "Abort Sync" button. The harness does not recognise that form, so as things stand nothing in the timer would answer it. I will add a branch that matches any open form containing a Button whose Text is "Abort Sync". It joins the text of every Label on the form with single spaces into a new taskDialogs list, then clicks that button. I put the branch ahead of the MessageBoxForm check. It is probably unclear whether the task dialog is built on that same form type, and I don't want it counted as an error box or answered with No.

The per-handheld file test sets UseCustomFileName to "True", CustomFileName to log.xls inside the output folder, and FileForEachPDA to "True". It then writes three readings and a current tpb. It pins down three things. First, errorBoxes stays empty. Second, the output folder holds exactly one file, "log [PDA-7].xls"; comparing the whole file list catches a stray plain log.xls being written as well. Third, the device's SavedReading key is gone afterwards, which shows the readings were actually consumed.

The abort test points InitialDirectory at a "missing" folder under temp that is never created. It asserts that exactly one task dialog appeared and checks its full label text. That includes the question about the missing sync directory, the hint that the other choice sets up the sync, and the reassurance that PDA readings are safe. Checking the exact text also fixes the order the labels appear in, so if the dialog layout changes, this assertion needs updating.

The abort test also checks the state of the handheld after the abort. No error box may follow the abort, because cancelling is not a failure. All three readings must still be in SavedReading. The Settings key must still carry Title "string:Site A", so aborting does not rewrite the handheld's settings either.

Beyond this file, the non-test code still needs work. Main has to dispose its tray icon deterministically. The sync path has to produce the handheld-named file when FileForEachPDA is set. The missing-directory path has to show the task dialog and return cleanly on abort. I still need to check that the existing tests pass without the finalizer workaround. If the icon is not disposed properly, a lingering notify icon could fail in a later test or crash when the display is torn down.